When the local app info has no version name, the update check falls back to the entry assembly's version and compares the published version against that. The assembly number is a different version from the one we publish, so this can report a wrong "new version" result. The check should compare against the app's declared version name only.

Today the check calls IsNewer(latest.VersionName, GetCurrentVersion(local)). GetCurrentVersion returns local.VersionName when it is present and not whitespace. Otherwise it reads Assembly.GetEntryAssembly().GetName().Version, or an empty string if there is no entry assembly. The published VersionName and the assembly version are not kept in step, and their formats probably differ too. A comparison that falls back to the assembly number can therefore claim an update exists, or miss one. Patching IsNewer to tolerate mixed formats would only hide that mismatch. So I'm dropping the fallback helper and the System.Reflection import, and passing local.VersionName straight to IsNewer.

Two edge cases follow. The helper guarded against local being null, so I need to confirm that an earlier branch already handles a null local before this else-if. IsNewer must also cope with a null or blank current version without throwing. A test should pin down that a missing local version name never yields the "Update.NewVersion" message because of the assembly version. It should also confirm that a normal newer latest version still does.